When a line is deleted from the order lines grid and the chosen row is not the grid's current row, the database delete and the grid delete can hit different lines. Deleting a line should remove the same line from the data and from the grid.

Today the delete path works out the data-table index from `_bs_lines.Current`. It reads the row behind the binding source's current position, and `_num` comes from `Rows.IndexOf` on that row. That index is what goes to `DoDelete_WOC`. The grid row removed afterwards is `sel_row`, though. If `sel_row` was passed in and is not the current row, the database loses one line and the grid loses another. I can read the row from `sel_row.ListObject`, cast it to `DataRowView`, and take `.Row`. Then both deletes come from the same source, and I avoid any attempt to keep the binding source's position in step with the grid. One edge case still needs checking: that `sel_row.ListObject` is always a `DataRowView` here. A group-by or summary row would probably break the cast.

The sibling form has the same `_bs_lines.Current` lookup and gets the same fix. In that form the reselection code afterwards uses `sel_row`, which has just been deleted, so it should use `GridLines.ActiveRow` instead. A test should pick a row that is not the current one, delete it, and check that the same line is gone from both the table and the grid.